The widget names used to load and save query grid column layouts are inconsistent: some are Chinese, some carry old prefixes like TPlus or Qry, and some say Window where others say Widget. They should follow one clear English naming scheme so they are easier to read and maintain.

This for-quote window's constructor calls QueryConfigsManager.Instance.UpdateDataGridColumnConfigs with QueryWidgetName.TPlusForQuote to fill the static columnConfigs and the saved sort column and direction before InitGrid builds the columns. The enum is being renamed project-wide, for example 成交 to TradeWidget, 条件单 to CondOrderWidget and QryTworderWidget to OpenOrderWidget. So this call has to use the new member, ForQuoteWindow, or it will not compile. The window's own logic and sizing stay as they are.

A rename needs more care than a find-and-replace. The enum name probably becomes a key in the saved configuration, because other widgets compare widgetConfigKey against QueryWidgetName.X.ToString() to decide IsDiyWidget. I still need to check how QueryConfigsManager turns the name into a stored node, and whether callers pass the enum name as configKey. If they do, layouts users saved under TPlusForQuote could be lost unless the old name is mapped to the new one. A test should open the for-quote window with an existing saved layout and confirm that its columns and sort order come back.